Launching the viewer has three problems. When the preload window is enabled, the document area's handling of the main window's Closing does not apply to the real main window. Launches with a task argument (WindowStart_AssociationTip, WindowStart_CouponPopup, Uninstall) try to build their windows off the UI thread, which WPF rejects. A plain launch with no file opens to an empty viewer. Closing should behave the same whether or not the preload window shows, task launches should show their windows, and a launch with no file should offer the recent documents.

At startup the code builds the optional AppStartWindow first, when ShowPreloadWindow is set, and only then the MainWindow. WPF makes the first window created in the application its MainWindow. The document area hooks Closing on the application's MainWindow, so with the preload window on, that hook probably lands on the start window and not the real one. The explicit assignment of _app.MainWindow comes too late to help anything that hooked before it. The simplest fix is to create MainWindow first and the start window after it. That keeps both created on the UI thread, as the existing comment requires, and I do not need to re-hook later. I want to keep the comment accurate about why the order matters.

Inside the InitTask body, which runs through Task.Run on a thread-pool thread, ProcessTask is called directly for the task command lines, and it creates windows. I want to marshal it with Application.Current.Dispatcher.Invoke. Invoke rather than BeginInvoke keeps the early return that skips file opening strictly after the task's window work, as it is now.

In the dispatcher block, a command line with arguments goes to OpenFile. Otherwise nothing happens. I plan to add an else branch that shows RecentDocView modally with ShowDialog. Because the branch is already inside the dispatcher call, the window is created on the UI thread. I still need to check that a modal dialog there does not block anything else queued in the startup sequence, and that choosing an entry reaches the content area's open path. The new CADViewer.Utils import probably serves that wiring. A test should pin three things: the application's MainWindow is the main window even when the preload flag is on, task arguments never call OpenFile, and an empty command line shows the recent documents rather than opening a file.